The Airframe + Type Designer tab no longer lines up with the current shared enums. It still uses the old header tone names (Primary, Attention) and falls back to a Mixed material when Composite is locked. This breaks the build. The tab should use the current tone and material names and fall back to Aluminum, so the designer compiles and behaves the same as the rest of the launch UI.

Right now the page header picks ModernUiTone.Primary for the family stage (_modernAirframeDesignerStage == 0) and ModernUiTone.Attention for the type stage. The material guard works like this: if IsCompositeMaterialUnlockedForCurrentState() returns false while _lockedMaterial is Composite, it resets _lockedMaterial to MaterialType.Mixed. It also writes that value into _baseAirframeParameters.MaterialType, so the preview never uses a locked material. Other launch screens are being moved to a renamed vocabulary at the same time, for example Success/Danger badges, BoostType.None/Turbo and StructureType.Truss with MaterialType.WoodFabric. So the old member names here probably no longer resolve.

I'll map Primary to Accent and Attention to Warning, which keeps each stage's meaning. For the fallback I'll use Aluminum rather than look for some other mixed-like value, and I'll update the comment so it says the same thing. The write-back to the base parameters stays as it is. That part matters, because otherwise the type stage could rebuild from a stale Composite. Any other references to the old names elsewhere in the project still need a look. A test should check two things. First, with Composite locked and selected, one draw of the tab leaves both _lockedMaterial and the base MaterialType at Aluminum. Second, the header tone follows the stage.